Many source files across the framework, plugins and web controllers still carry using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies and produces IDE warnings. The unused imports should go without any change in behaviour.

This file imports several namespaces that I believe nothing in it uses: the PropertyValueProviderService namespace and its BusinessObjects sub-namespace, ProjectService, Tasks, FrameworkServices.Tasks.Tasks, FrameworkServices.Permission (singular, next to the Permissions namespace that stays), User.UserAssignmentSetups and ExternalServices. The other imports remain, including Logging, Permissions, Permissions.Utilities, Security, ContextService, Exceptions and System.Globalization. The same sweep covers other files with stale imports, among them the ReleaseCycle actions, a facet view data source, an AML serialization converter and a web controller. I am deleting these lines rather than suppressing the warnings or adding global usings, because deletion is the change that actually shows what each file depends on.

The main risk is a directive that only seems unused: an extension method, an attribute, a type referenced only in XML docs, or a name that becomes ambiguous or unresolved once a namespace is dropped. I also need to check that a type named like a removed namespace still resolves through a remaining import. A full build of every affected project, with no new errors or warnings, is the real check. The existing tests should pass unchanged, since runtime behaviour does not change.